When an action has an entry in the trigger-time table but that entry holds no triggers, the no-time-triggers case is not recognised. No report is made, and the update treats the action as if it had triggers. An empty list should count the same as a missing entry, so the problem is reported and handled consistently.

When an action starts, the code resets mTime, stores mCurrActionID, and looks up mTimeTriggers in mActionTriggerTimes. The no-triggers path only runs when TryGetValue fails. In the update, mTime advances by deltaTime and only a null mTimeTriggers counts as "no triggers". An action whose entry exists but is an empty collection slips past both checks. It never reaches the mHasReportedNoTimeTriggers reporting, and the rest of the update runs over an empty set of triggers. That is probably harmless in itself, but it is misleading.

I am treating Count == 0 the same as a missing or null list at both sites, rather than stripping empty entries where the table is built. Whatever fills the table still needs a look, and this keeps the behaviour local. The start path still only reports when animsAreReady is true. A test should start an action mapped to an empty list and confirm the report fires once, matching the missing-key case.